The leader skill selection window opens without content. It never gathers the current team's heroes, so the list is built from whatever actorDataList already held, which is probably empty. Picking a skill in a row does nothing visible, and the front-line and rear-line leader slots keep whatever they showed before. When the window opens it should list every hero in the current battle team who has a leader skill, with nothing chosen yet. A hero's choice should lead the front line if that hero is melee and the rear line otherwise. Choosing again should clear that line.

Today OnProcess_Open only asks _leaderSkillScrollContent to update to actorDataList.Count. Nothing fills actorDataList, resets the chosen front and rear skills, or sets the two summary slots. So the window shows stale or empty data. The row items (LeaderSkillItem) are also getting an Init that takes the hero, a result callback of the form (int, bool, int) and an index. They report the leader skill, whether the hero is melee via Helper_Actor.IsMeleeClass, and a skill id. The window needs a handler with that signature.

On open I rebuild the list first. I clear actorDataList, set _front and _rear to 0, and fetch the team from BattleTeamMgr.GetCurrentBattleTeam(). I walk 0 to GetSlotMaxCount() and keep members that are non-null and have leaderSkill above 0. Empty slots and heroes without a leader skill drop out, and a null team leaves the list empty. I could filter inside the scroll content instead, but then Count would be wrong, so filtering into the list is simpler. Both summary slots start at skill 0, which shows their block placeholders.

The selection handler routes by the melee flag. It stores the id in _front or _rear, treating any non-positive id as 0 so a deselect clears the line. It sets the matching slot and refreshes the scroll so the rows can show their selected state. A shared slot setter looks up the GDS_Skill and shows the block exactly when the skill is missing. It inits the LobbySkillSlot as active only when a skill exists.

I still need to check that the scroll content's item callback passes SelectLeaderSkill into LeaderSkillItem.Init. A test should pin down several cases: heroes with no leader skill and empty slots are excluded, and reopening resets both lines. It should also check that a melee pick changes only the front and a ranged pick only the rear, and that a 0 id restores the placeholder.